The list service has fallen out of step with the page, HTML and master-detail form services. It still resolves the requested action type and builds its template reader the old way, so it breaks against the shared compiler APIs. It should behave like its sibling services.

Today ServiceList calls ObjectCompiler.RunActionType with four arguments. It also hands RunOption.Object.ObjectValue straight to the Ultra constructor, as if it were a string. ServicePage, ServiceHtml and UltraObjectFormMaster now pass a trailing true to RunActionType. ServicePage also treats ObjectValue as something to convert: it tests it with ?.ToString() and passes ObjectValue.ToString() into Ultra. So ObjectValue is probably no longer typed as string. I haven't pinned down what the new boolean in RunActionType controls. Passing true here keeps the list service resolving actions the same way as the other services, rather than inventing a different behaviour.

I'll mirror the sibling services: add true to the RunActionType call and call ToString() on ObjectValue before building the Ultra reader. One edge case needs checking. ServicePage only reaches its Ultra call after an empty-value check. Here, ObjectValue.ToString() would throw if the value were null, so I still need to confirm ServiceList guards against that earlier. A test should check two things: a request with an action type still dispatches through RunAction, and a list built from a stored template still compiles its rows.